When the token manager finds a cached token that was issued for a different provider, client ID, client secret, tenant or a narrower set of scopes, it still tries to refresh it. That refresh goes out with the cached entry's client and tenant, not the requested ones. Such mismatched cache entries should be ignored entirely, and a fresh sign-in should happen with the requested client and scopes.

Today, when `tokenDataInMap` fails the match check (provider type from `GetOAuth2ProviderType()`, `ClientSecret`, `ClientId`, `TenantId`, or `AreRequestedScopesContainedByTokenScopes`), the code does not throw the entry away. It sets its `ExpirationTime` to one minute in the past. The later branch then sees `IsExpired()` as true and calls `GetNewAccessTokenFromRefreshToken(tokenDataInMap, proxyAddress)`, which uses the cached entry's client and tenant. So a caller asking for client B or wider scopes can be handed a token refreshed for client A with A's scopes. That is the wrong result. Marking the entry expired also changes the cached object in place, which may affect other readers of the map.

The fix is to set `tokenDataInMap` to null on a mismatch. The code that follows then takes the path for no cached token and does a fresh sign-in with the requested arguments. I'm not trying to refresh with the caller's client instead, because the refresh token belongs to the other client and scope set. The comment before the refresh call also needs updating: from then on the entry's client and tenant always match the arguments. I should still check whether `tokenDataKeyInTokenDataMap` keeps pointing at the old key, and whether the new token overwrites or sits beside the old one. A test should seed a cached token for another client ID, or one with fewer scopes, and assert that a new sign-in happens, that no refresh is sent, and that the cached entry's expiration time is left unchanged.